The relationship calculator no longer builds against the reworked core API. The relationship options, the adoption traversal setting, the line-kind values and the way person details are read have all been renamed or replaced. The calculator should compile again and behave as before: an optional adoption toggle, correct line labels, and names and details for every person a found relationship mentions.

Right now the calculator sets `IncludeNonBlood = adoption` on `RelationshipOptions`. It builds details by running `new TreeCalculator().Details(graph, new TreeQuery(result.People))` on the thread pool. It also matches `LineKind.SiblingsUnknown`. The core has moved on. Options now take a `Traversal` value, and the other call sites use `Traversal.BloodAndAdoption`. Details come from `_database.ReadTreeDetailsAsync` with a `TreeDetailsRequest` of people and couples, as the problems and search view models now do. The unknown line kind is now `LineKind.Unknown`. I map the adoption flag to `Traversal.BloodAndAdoption`, or to `Traversal.Blood` when it is off. I keep the existing `SiblingsUnknown` text for `LineKind.Unknown`.

The delicate part is the set of people whose details are read. `Step` relies on every id it is given being in the details. I probably can't lean on `result.People` anymore, so I gather ids from each relationship's `PathFromA`, `PathFromB` and `CommonAncestors`. I also add `first` and `second` explicitly, because a result with no relationships still has to name both people. I deduplicate the list and pass no couples. The database read is already async, so the `Task.Run` wrapper goes away. A test should check that every id `Step` can receive resolves, including when no relationship is found. It should also check the adoption toggle and the unknown-line label.